The zoom and language entries in the right-click context menu never show which one is active: the app tries to tick the current choice, but the items appear as plain entries. The app also holds on to resources it no longer needs. The decoded image kept for a save is not always released, especially when the save dialog is cancelled. Registry keys opened to read or write the language and zoom settings are never closed. The window layout is re-applied on every pass, even when the size has not changed. The menu should visibly mark the current choice, and these resources should be released promptly.

Start with the menu. Both context-menu handlers build the zoom and language entries with AddItem and then call SetChecked on them. CEF only draws a check mark on items created as check items, so the SetChecked calls have no visible effect. The fix is to create those entries with AddCheckItem and keep the existing SetChecked logic. That covers the 100/110/120% and language items here, and the 90–120% and language items in the other handler. Command ids and their order stay the same, so OnContextMenuCommand still maps them back correctly.

The resize check has its own bug. It calls container1.Equals(appSize), which compares the control object to a Size. That can never be true, so the block always runs and reassigns container1.Size and ClientSize even when nothing has changed. Comparing container1.Size with appSize is what was meant. After that fix the assignment only happens when the computed size actually differs.

The image save path leaks in several ways. The MemoryStream is never disposed. The Image returned by Image.FromStream is wrapped in a new Bitmap and then dropped. bitImage is disposed only inside the branch where the user confirms the dialog, so cancelling leaks it. I want using blocks for the stream, the intermediate image and the bitmap, with the explicit Dispose call removed. Wrapping the mainForm.Invoke call inside the usings is sound because Invoke is synchronous. The dialog and the Save call finish before the bitmap goes out of scope, so it is never disposed while still in use. BeginInvoke would break this. The stream also has to stay open for the Image's lifetime, which the nesting order guarantees.

The registry writers for language and zoom open HKCU\Software for writing and call CreateSubKey, then discard its result. They reopen the same key with OpenSubKey and never close either handle. CreateSubKey already opens or creates the key with write access and returns it. So I can use that returned key directly inside a using and drop the second open. Both the Software key and the app key get disposed. The readers for Lang and Zoom, and the product-name lookup in the other file, open a key and never close it. For those I put a using around the OpenSubKey call. The existing null check stays, since a using over a null reference is allowed in C# and simply skips disposal when the key does not exist. The surrounding try/catch blocks remain as they are, so a failed open on the write side still lands in the catch rather than crashing.

The zoom writer still stores the value in percent and updates the cache right after the write. Those later steps are untouched; only the key handling around SetValue changes.

There is no automated test that covers these paths, so checking is mostly manual. Open the context menu and confirm that exactly one zoom entry and one language entry show a check mark, matching the stored setting. Change each setting and confirm the values land under HKCU\Software with the app's registry name and are read back after restart. Save an image as png and jpg, then cancel the dialog, and confirm no file lock or growth in GDI handles remains. Also confirm that an unchanged zoom no longer reassigns the container size.